Importing an OBJ file fails when faces appear before the first usemtl line, even with no MTL file present. Such files are common and valid. They should import, with the leading faces kept as a separate unnamed-material mesh alongside the named materials.

Today ObjMeshFileProcessor appends each face to triangles[matIndex]. matIndex only becomes valid once a usemtl has been read, so a face before the first usemtl indexes with a negative value and the import breaks. Later, each trimesh takes its colour and texture from command.Meshes[m] by position. That assumes the command's list lines up one-to-one with the file's materials. The command's list is built from what validation found, and with no mtl file that probably won't include an unnamed bucket, so the indexes drift or run off the end.

I'll open an empty-named material lazily on the first face that arrives with no material set. Then I'll look settings up by material name, with FirstOrDefault instead of by index. A material missing from the list gets a null colour and no texture. I'll also reword the command's doc comment. The test writes an OBJ with one face before usemtl and imports using validation's materials. It asserts success and two trimeshes, ("", 3) and ("rock", 3).